In the hangman game's letter-guess handler, the flag that records whether the picked letter appears in the hidden word is named as though it concerns the whole word. That misleads readers about what a guess checks. The name should describe a single letter match, with game behaviour left exactly as it is.

When a letter tile is picked, the handler reads the letter from the tile's "TextMesh" child and sets a local boolean, isCorrectWord, to false. It then loops over contenedoresPalabras. For each cell whose letter matches, it reveals the letter in "txtLetter", increments aciertos, sets the flag to true and plays aciertoAudio. After the loop, if the flag is still false it calls failAction. The flag is only ever about whether this one letter occurs somewhere in the word. Whether the whole word is solved is a separate question, probably tracked through aciertos. The current name suggests otherwise and invites confusion with any full-word check.

I am renaming the local to isCorrectLetter in its declaration, its assignment inside the loop and the negated check before failAction. The variable is local to this method, so nothing else has to change. Control flow, the counter and the audio stay as they are. A test should confirm that a matching letter still reveals every matching cell and skips failAction, and that a letter not in the word still triggers failAction exactly once.